Resolving the service that upgrades a Purchase into a WithholdingTax document fails from a request container. The registration's detail-document type does not match the one the sibling PurchaseOrder-to-WithholdingTax registration uses. Every registered service should resolve, so this conversion works like the others.

The bootstrapper registers one `UpgradeDocumentService` closed type per pair of source and target documents. For PurchaseOrder to WithholdingTax the last type argument is `TaxDocument`. For Purchase to WithholdingTax it is `MongoDocument`. WithholdingTax is the same target in both cases, so the `MongoDocument` argument looks like a copy-paste slip. Probably the closed generic's constraints or its dependencies do not line up with `MongoDocument`, which would make resolution fail. Callers that ask for the WithholdingTax upgrade with `TaxDocument` would then also find no registration. I'll change both the interface and the implementation to use `TaxDocument`, so they match the PurchaseOrder one. Any caller still asking for the `MongoDocument` variant needs a look and must switch too.

For a test, I'll build a request container the way Nancy does, with a user and a CompanyId header. It should walk every registered type except NancyContext, resolve each one, and report every failure at once. That catches this mismatch and any other broken registration.